When importing a quest .arc into the save and the import fails partway, for example because the .arc is larger than the quest slot can hold, the .arc file stays open and locked until the program exits. The user then cannot edit, replace or delete it to try again. The file should be released every time, whether the import succeeds or fails.

Right now the import opens the .arc with `new FileStream(orriArcPath, FileMode.Open)` and reads it into `QuestByte`. With a header file present, the buffer is 5120 bytes and the read goes in at offset 8. Without one, the read starts at offset 0. The code then seeks `systemFS` to `dataAdd` or `dataAdd + 8`, writes, and only then calls `fsArc.Close()`. The read asks for `(int)fsArc.Length` bytes. If the .arc is bigger than the space left in `QuestByte`, the read throws before `Close` runs. A failing seek or write on `systemFS` would skip it too. The handle then leaks and the file stays locked.

I'll wrap the stream in a `using` block around the existing two branches and drop the explicit `Close`. That is the usual C# form and does the same as a try/finally with less noise. The branch logic, offsets, write lengths and the comment about the 5112-byte limit stay exactly as they are. Rejecting oversized files cleanly is a separate concern, and I won't fold it in here. Whether `systemFS` is disposed on every path still needs a look, because it sits outside this block. A test should import a deliberately oversized .arc, let the error surface, and then confirm the .arc can be opened for writing or deleted. It should also check that a normal import produces the same bytes at `dataAdd` as before.